When a device (pribor) has several partitions (РАЗДЕЛ) linked to objects, only the first partition in the query result gets its object number, object id and partition code filled in. The other partitions are left without them. Every non-deleted partition of the device should be matched to its object data. A database row with no matching partition in memory should not crash the load.

Right now the code runs the query joining РАЗДЕЛ with ОБЪЕКТ for the current _idPribor, then checks that the view is non-empty and reads only row 0. It finds the Partition in _arrPartition whose _nummPart equals that row's nummPart. It sets _nummObject (only when nummObj is not DBNull), then sets _idObject and _kodPart. All other rows are ignored, so on a multi-partition device every partition but one keeps its default values. There is a second problem: if Find returns null because the row's partition number is not in _arrPartition, the next assignment throws.

I'll turn the single-row block into a loop over every row of dvRowObj. Keeping the null check inside the loop condition preserves the old handling of an empty or missing view. I'll skip the row when Find returns null, rather than abort, so one unmatched row does not block the others. The DBNull guard on nummObj stays as it is. idObj and idPart are still converted without a guard. Because of the left join, idObj could probably be null when a partition has no object, so that conversion still needs a look. A test should cover a device with two or more partitions, checking that each one gets its own object id and code. It should also cover a row whose partition number is absent from _arrPartition.